Computer stickmen never turn on whoever is hurting them. Once they have a target, they keep it until it dies. The player can pound on an AI that is busy chasing someone else and never draw its attention. AIs should switch to the enemy that has recently done them the most damage. Also, the player's jump button needs to obey the same jump rules the AI uses.

Right now, in the update loop, targetEnemy is only replaced when it is null or dead, and then by GetNearestTargetEnemy. Every 2 seconds, outside demo mode, the loop calls GetMostDamageEnemy, but it throws the result away. That call probably exists to read and reset the per-attacker totals in DamageInfomation, but the retarget it was meant to drive never happens. I'll keep the call and store its return value. If the result is non-null and isAlive, it becomes targetEnemy. The null check covers an interval where nobody hit this character, so the current target stays. The alive check covers an attacker who died since hitting it. I'll also update the comment so it describes the 2-second switch and not only "kept until it dies".

Separately, the new Controller's jump button calls AIJump on the player's own disabled AIController, so that the 0.2 s jump limit and the rest of the jump rules apply. That means AIJump has to become public. Tests should check three things. An AI retargets to its biggest recent damager at the next 2-second check. It keeps its target when no damage was taken. It never retargets to a dead attacker.